After the second slate is cleared, tutorial step 22 opens skill mix and shows its first lesson line, but the guided lesson stops there. The player cannot be walked through an actual mix, and the tutorial never moves past that point. The step should hand over what a mix needs, guide the player through one real mix, and advance the tutorial once the mix result arrives.

Today, if the recipe was already used and the second slate is cleared, step 20 skips its lesson and step 22 unlocks skill mix at once. It hands over a single lesson unit, and the navigator lands in Scene_SkillMix with the TUTORIAL_SKILL_MIX_00 line. A mix needs two units: one given up as material and one kept as the base whose skill is replaced. One unit is not enough, so step 22 has to hand over two. Step 23 then has to point the navigator at each action in order: the material unit in the unit list, its skill in the skill mix list, the base unit, the skill to replace, the use button, and then next. I would count the step from the mix result, not from entering the scene or from pressing next. That way a player who leaves partway through is not marked as done. The skip button on the mix animation must still deliver the result, and the "The skill was learnt!" alert must still appear.

I'll extend the existing test and rename it to cover the lesson. At each of the six steps it calls the navigator and asserts that the tap succeeds by returning an empty string. After skipping the animation it checks the alert and asserts that TutorialCount reaches 24. The server-side grant for step 22 and the step 23 handling probably live in the jobs and tutorial code. That code still needs a look.